The combo-box menu scripts compare booleans against a local "true" variable before acting, for example `touchedIcon_SF == flag` or `Guiscript.enabled == flag`. This is noisy and hard to read. The checks should test the boolean values directly, with no change in behaviour, across all the combo-box scripts.

Today `OnGUI` declares a local `flag` set to true and checks `globalvariables.touchedIcon_SF == flag || touchedIcon_HD == flag || touchedIcon_power == flag` before drawing the header disabled. `disableSF_txt` and `disableHD_txt` each declare the same local and test `Guiscript.enabled == flag` before setting it false. Comparing a bool to true gives the same result as using the bool itself, so the local only adds noise. Some sibling scripts use a `const bool x` for the same thing. I'll drop the locals and test the values directly. I won't keep a shared constant, because any named "true" would keep the redundancy.

The same pattern appears in every combo-box class (ComboBox_Gizmo, ComboBox_storage, ComboBox_Std_Tray, ComboBox_BlockModule, and the comboBox_* variants), so I'll edit them together to keep them consistent. Behaviour should not change. A check worth making: while any of the three icon flags is set, the header still renders disabled, and calling either disable method still turns `Guiscript` off when it is enabled.